The serial receive path in the Cyririo transport hard-codes the header sizes and offsets in many places. It uses 7 for the raw non-Z header, 15 for the package header, and 6 for the position of the packet-type byte. Elsewhere the same code already uses the named header length, so the two styles sit side by side. If a header layout changes, the scattered literals can drift apart from each other and corrupt parsing without any error. I want every buffer size, read loop, bounds check and type-byte lookup in this path to come from one definition of each header. Behaviour should not change.

The receive routine reads from the SerialPortAdapter into fixed buffers. rawNonZData is allocated as 7 bytes and packageData as 15. After the 4-byte prefix search matches, a loop reads until rawDataLength reaches 7 for raw non-Z data, or 15 for a package header. The remaining count for each Read is computed as that same literal minus rawDataLength. The type code is then read from byte 6 of the raw header, in both the non-Z branch and the in-package raw check. The check `dataSize < 7` decides when data is too short to hold a raw header. In the same area, smallerData is already sized with RawNonZPrefix.PrefixLength, while the Array.Copy next to it still uses the literal 7 as its source offset.

That last pairing is the real hazard. The size and the offset of one slice are written in two different ways, and if the header length ever changes, only one of them moves. The cause is not a failure today. It is that one fact, the header layout, is spelled out in roughly a dozen places. RawNonZPrefix and PackagePrefix probably already exist as the layout definitions, since PrefixLength is used here. I expect RawNonZPrefix.PacketType to be the index of the type byte, but I still need to confirm that PacketType exists, that it is an integer index of 6, and that PackagePrefix.PrefixLength is 15. If PacketType is missing, it belongs on RawNonZPrefix next to PrefixLength.

I could introduce local constants in this method, but that would make a second source of truth next to the prefix classes. Routing everything through the existing classes keeps the allocation, the read loop bound, the remaining-bytes argument and the copy offset tied to one value each. I am not touching prefixSearch's length of 4 or the RAW_PREFIX byte comparisons. Those are about matching the marker, not the header size, and they already go through RAW_PREFIX and prefixSearch.Length.

There are edge cases to keep exactly as they are. The `< PrefixLength` comparisons must stay strict so the loops stop at exactly the header size, and the buffers must be exactly that size so Read never writes past the end. In the `dataSize < RawNonZPrefix.PrefixLength` branch, data of exactly header length still goes on to the RAW_PREFIX checks. That check also reads `rawRequest[dataSize - 1] == 4`, and it is unchanged. The comment about 20 bytes leaving 12 still holds, because 20 − 7 − 1 is 12. Convert.ToChar on a byte indexed by the constant behaves just as it does with the literal. The German comments that mention 7 and 15 can stay, since they describe values that do not change.

Tests should feed a captured raw non-Z frame and a package frame through a fake serial stream, including reads that arrive in small pieces. They should check that the queued CommandPair has the type code taken from header byte 6 and a payload with the header and trailing 0x04 removed. They should also check that data shorter than the raw header length stays type 'z'. Those tests pin the header constants to 7, 15 and 6, so any later change to the layout becomes a deliberate, visible act.